Every time a character with the foot-effect component starts (for example, when the girl is spawned again after a level reload or respawn), the walk and run footstep events are added to the "Go" and "Run" clips once more. Because the clips are shared assets, the events pile up and footstep effects fire several times per step. Each clip should carry its two foot events exactly once, no matter how many instances start.

Right now Start takes the Animation in the children and unconditionally calls AddEvent four times. It adds two OnWalkEffect events to "Go" and two OnRunEffect events to "Run", with footPos_R and footPos_L as string parameters. The clips come from the shared asset, not a per-instance copy, so the events outlive the GameObject. The second girl instantiated from the same prefab ends up with four events on "Go", the third with six, and so on. Removing the events in OnDestroy is one option, but it is fragile when several instances share the clip at once. I prefer to check whether "Go" already holds an OnWalkEffect event and skip all four additions if it does. I use one check for both clips because they are always set up together. I assume nothing else adds OnWalkEffect to "Go"; that probably still needs a look. The foot bone lookup below must still run on every Start, since it is per-instance.

A test should instantiate the girl, add the component, step once, destroy it, then instantiate a second girl and add the component again. It should then assert that the "Go" clip holds exactly 2 events.